The web PHP import loaders cast almost every borehole value from the transfer record with explicit (float) or (double) conversions: angle, azimuth, diameter, stemming, subdrilling, position, water column, burden and spacing vectors, length and detonating time. The record and the Borehole model disagree on numeric types, so every loader variant repeats this noise and is easy to get subtly wrong. I want the transfer record to carry the same numeric types the model uses, so every loader assigns these values directly and the import produces the same boreholes as today.

Right now the borehole loop builds each Borehole from MainPHP.boreholes[i]. It wraps An, Az, Di, St and Sd in (float) for the DefaultBoreholeConfig. It does the same for PX/PY/PZ when building Position, for WC, and for the PBX/PBY/PBZ and PSX/PSY/PSZ vectors. The value passed to updateLength gets the cast too. DT gets a (double) cast before it goes into DetonatingTime. The same pattern appears in each of the sibling loaders. The casts only exist because the record's numeric fields are a different type from what Borehole, DefaultBoreholeConfig and the XNA Vector3 expect.

The root cause is in the PHPBorehole declaration, not in the loaders. Adding more casts or a helper just moves the noise around. The cleaner fix is to declare those fields as float, and DT probably as double, so they match their consumers. Then the assignments become plain reads. The compiler does the work: a double-to-float assignment without a cast will not compile. So once the casts are dropped, any field I forgot to retype shows up immediately in every loader.

I need to check how the record is filled. If it is deserialized from the server's JSON, the serializer should parse straight into float without complaint. I still need to confirm it handles these fields the same way, including for empty or null values. The values end up as float anyway, so model precision does not change. Large coordinates such as PX/PY already lost digits through the old cast. The one subtle difference is rounding. Parsing text directly to float can, in rare cases, round differently from parsing to double and then narrowing. I expect no practical effect, but a test should pin real-world coordinates.

Several things have to change together. The record type must change first. Then every loader that reads these fields needs the same edit, including the one that builds the config with a single-line object initializer. Anything else that reads PHPBorehole numerics, such as export or save-back code, probably needs a look for new implicit conversions. In the other loader I am also dropping the (double) casts in the progress-bar expressions. Expressions like 20.0 * i / Count already evaluate in double, so the value is unchanged. Here the progress line stays as it is. The boretrack projection, which casts x.X, x.Y and x.Z, reads a different record and is not part of this work.

Some things stay exactly as they are. These include the deck queries keyed on BN and ordered by DP, and the explosive fallback to Rws == 1. The updateLength call still happens after the hole is added to BoreholesList, followed by calculateChargeCylinder against AllChargeRules. TimeInhole on the detonator already takes DT directly. That suggests DT's type already fits there, and only the DetonatingTime cast was redundant. I must not change DT in a way that breaks that assignment.

For tests, I want a small fixture with known values for every retyped field. I load it through each loader and check that the resulting Borehole has identical Angle, Azimuth, Diameter, Stemming, Subdrilling, Position, WaterColumn, PositionBurden, PositionSpacing, length and DetonatingTime compared with the current behaviour. The fixture should include large coordinate values and fractional times. A deserialization round-trip test on the record itself should confirm that the float fields parse and that missing values behave as before.